The service that sends coverage eligibility requests and builds pre-authorization claims no longer matches the builder and service APIs it calls. Those APIs were reworked: parameter names changed to say what each value is, and the eligibility request type is now a typed value rather than a raw string. As a result, this service fails to build. It needs to be brought in line so the project compiles again. The practitioner, claim and bundle resources it produces, and the eligibility flow it drives, must keep exactly the same content and behaviour as before.

This service holds two kinds of call. In one branch it takes the request type as a string and hands it to SendCoverageEligibilityRequestAsync. It also builds a Practitioner with SetIdentifier, and builds a Claim through a fluent chain: AddCareTeam, AddInsurance, AddEligibilityResponseExtension and AddPractitionerExtension. A later call passes named arguments such as providerOrgId and coverageId. Several of these calls use named arguments, so they break the moment the callee's parameters are renamed, even when the types and positions stay the same.

The cause is the wider API rework. SendCoverageEligibilityRequestAsync now expects an EligibilityRequestType, and the eligibility service interface takes that same enum. The identifier's coding parameters are now typeSystem, typeCode and typeDisplay. On the care team, providerRef, role and specialty become providerReference, roleSystem and qualificationSystem. The insurance's coverageId becomes coverageReference, and the eligibility extension's value becomes identifierValue. The practitioner extension's licenseNumber and arabicName become practitionerId and display, and the bundle call's providerOrgId becomes providerId. I am only renaming at the call sites. Every value passed in stays the same, so the FHIR output should not change.

I could change this method's own signature to take the enum end to end. That would ripple into every caller of this method, and I haven't checked those callers yet. For now I convert once at the boundary with Enum.Parse<EligibilityRequestType>(requestType). That keeps the change local, and a later pass can push the enum outward.

Enum.Parse is case-sensitive by default and throws if the string neither names a member nor holds a number. Before, an unrecognised string was passed straight through, and whatever SendCoverageEligibilityRequestAsync did with it decided the outcome. Now the throw happens here, before the call. I still need to check which strings callers actually send and whether they match the enum member names exactly. If they come in a different case, I may need the ignoreCase overload or a friendlier validation error. In AddCareTeam, requestDto.PractitonerQualification stays positional right after the named qualificationSystem argument. That only compiles if it sits in its declared position, so I need to confirm the renamed signature keeps that order. The other branch above this one, which produces bundleResponse in the earlier case, may also need a look to see whether it takes the enum.

A test should pin down behaviour as well as compilation. The Practitioner identifier should carry type code "MD" with the v2-0203 system. The Claim's care team should carry the practitioner-role and practice-codes systems with the same values as before. The insurance reference should point at the Coverage URL, and the eligibility and practitioner extensions should hold the same identifier value and the display name, falling back to "Not found". Valid request-type strings should map to the matching enum member, and an invalid one should fail in a predictable way.